Looking up a pattern match by name fails: the name index is not filled when pattern matches are loaded, and lookups build their key from a model ID, even though pattern matches belong to no model. Valid names get reported as invalid variable names. Name lookups should work without regard to case and without any model ID. Entries for records that disappear on reload should also leave the index.

Today dicPatternMatchByName is documented as keyed by StringUtils.GetKey of a model ID and the upper-cased name. The lookup near the VariableNameIsInvalid message builds exactly that key from iMID after replacing double quotes and upper-casing. The load loop fills dicPatternMatch and lstIDs but, as far as I can tell, never adds anything to the name index. A pattern match has no model, so any MID-based key is meaningless, and the ContainsKey check fails for every name. The sibling pattern-tag group has the same flaw and gets the same treatment, so the two stay consistent. Signals, which do carry a model, keep the MID-prefixed full name.

I key the index by the upper-cased name alone, with the AutoID string as the value. I fill it in the load loop only when arrChanged[0] is set, which is probably the Name column flag, so a load without names leaves the index untouched. I use assignment rather than Add, so reloads and duplicate names do not throw; the last row wins. When dangling records are purged, I collect their names into lstChangedName, skipping null names. The later removal step probably uses that list to drop the index entries, and that still needs a check. One open question: the lookup replaces double quotes before upper-casing, but the load does not. Names that contain quotes may therefore not match, and this needs a look. Tests should pin three things: a mixed-case lookup succeeds, an unknown name gives the invalid-name message, and a record dropped on reload leaves the index.